Several UI classes name Unity UI types with the full UnityEngine.UI prefix even where the short name is already used nearby. The same file ends up mixing both forms. The redundant qualification makes the fields and lookups noisier and harder to read. The wanted outcome is consistent short type names across the UI code, with no change in behaviour.

CompanionPanelUi declares its Text, Button1 and Button2 fields as UnityEngine.UI.Text and UnityEngine.UI.Button, and fetches them in Set with GetComponent using the same long names. Other UI classes do the same. BuildingPanelUi writes the full prefix on its private text and button fields, yet already calls GetComponent<Button>() with the short name. The combat feed code declares a local as plain Text but then calls GetComponent<UnityEngine.UI.Text>(). So the short names probably already resolve through a using directive on UnityEngine.UI, and the long form is only leftover noise.

I'll switch to the short names in fields and GetComponent calls. A file-wide type alias is not needed, since the namespace import handles it. The case to check is a clash, for example a field named Text whose type is also Text. That is legal in C# (the Color Color case), but I should confirm that each touched file imports UnityEngine.UI and that no other Text or Button type is in scope. A compile and a quick check that the panels still bind their components is enough verification. I'll also tidy the temporary variable in the building SetSprite.